The health gauge settles 5 points below the player's real health. At 60 of 100 health, heart 2 shows only a quarter full when it should be half full. The hearts should reflect the player's actual health so the display doesn't under-report what the player has left.

In HealthGUI, the smoothing target is set to currentHealth minus 5. The comment says this is meant to keep the gauge settling under the full-frame threshold. The side effect is that the gauge reads low. With health at 60, heart 2 lands on frame 3, a quarter full, instead of frame 2, half full. I'll point healthSmooth.target at currentHealth directly and keep the speed and Lerp call as they are. I'd rather drop the offset than change the frame mapping, because the offset is the odd part. The frame thresholds probably assume the true value already.

The player test sets health to 60 and checks frame indices. Heart 3 should stay empty at frame 4 and heart 0 full at frame 0. Heart 2 should move to frame 2, and its comment needs rewriting without the "aims 5 lower" note. Exact boundary values are the edge case to watch. The old offset existed to avoid them, so whether a heart at exactly its threshold shows as full still needs a look.